When the tick box on a dig option control is clicked directly, it toggles but the control's CheckedChanged event never fires. Clicks on the picture or the caption do notify listeners. Any direct click on the box should notify listeners too, so the options they track stay in sync with what the user sees.

Right now anywhere_Click handles clicks on the picture, the caption and the control itself. It raises CheckedChanged with null arguments, and the doc comment says plainly that a direct click on the tick box is not routed there. So chkDigOption toggles its own state and nobody hears about it. I can't simply hook anywhere_Click to the box's Click, though. It probably flips the checked state itself, as it has to for picture and caption clicks. Since the box has already toggled itself, calling it would flip the state back. So I'm adding a separate chkDigOption_Click. It only raises CheckedChanged, the same way anywhere_Click does, with null arguments and a null check on the event. I'll wire it in the designer setup next to the other chkDigOption properties.

The doc comment on anywhere_Click has to change so it stops saying the box is left out. A test should click chkDigOption directly and assert that CheckedChanged fires exactly once and that the box's state flips once and stays flipped. It should also check that a click on the picture still raises the event once.